On the scan screen, when a line item is deleted and another row stays selected in the line item grid, the Delete button does not re-enable under Mono. So the remaining row cannot be deleted straight away. After any delete, the row left selected should be deletable at once.

Under Mono, GridLineItem apparently raises no SelectionChanged event when deleting one row leaves another of its rows selected. GridLineItem_SelectionChanged is the handler that probably enables BtLIDelete, and it does not run then, so the button stays in whatever state the delete left it. The form already works around a similar Mono gap: DVReportSelected.ListChanged stands in for the missing RowsAdded. The consistent fix is to also route DVLineItem.ListChanged to GridLineItem_SelectionChanged. That way any change to the data view re-evaluates the selection. Adding special handling inside the delete code would only cover one path.

The handler will then also run on other list changes, such as adds and loads. I still need to check that it tolerates an empty grid and no current cell. In the scan test, a second serial is scanned before deleting. The test should assert that BtLIDelete is enabled after the first delete, then delete again. It should also assert that the grid is empty and that the ScanQty for "Drill 18V" is 0.